The code that builds the email asking for missing export-method implementations casts each module value to Enum before fetching its description. The cast adds clutter and nothing else. It should go, and the email text must stay exactly as it is.

In KonfiguratorViewModel, the part that builds the mailto message loops over modules that have missing combinations. For each `item`, it joins the distinct `Metoda.Nazwa` values from `BrakujaceKombinacje` as "- " lines. It then appends `((Enum)item).GetOpisAlboWartosc()`, a colon and those lines to `brakiWgZrodel`. `item` is matched against `x.Modul`, so it is probably already the module's enum type. If `GetOpisAlboWartosc` is an extension on `Enum`, C# takes an enum value through boxing without help, so the explicit cast probably does nothing except make the line harder to read.

My plan is to drop the cast and leave the rest of the line alone. The same description method should be called, the same text concatenated, and the same `Process.Start` mailto issued. This matches the companion cleanup, where a cast on `DomyslnaWaga` is dropped because the value is now a whole number. I still need to confirm that `item` is typed as the enum and not as `object`, or the call will not compile. A check should pin the email body: each module's description or value, followed by its "- " method lines, must come out the same before and after.